Two quick left clicks on different objects are treated as a double click, so a selected worker can act as if I double-clicked something I never clicked twice. A double click should only count when both presses land on the same object within the time window.

In the left-press handling in InteractionHandler, holdObject is overwritten with the current hit object before the check that compares the two. So "hit object differs from holdObject" is always false. The check also joins its two conditions with &&, so a press counts as a fresh single click only when it is both late and on a different object. The result is that a second press within 0.3 s always keeps doubleclick set, whatever it hits. I will switch the condition to ||, so either a slow press or a different object resets doubleclick. I will also move the holdObject assignment until after the comparison, just before ParseWhatHitType, so it records the previous press.

For the test, I select Worker and press on grid cell 3 2. I then press on Desk within a few frames and wait. The worker's position should not change. That shows the second press was not treated as a double click. I also need to check that a double click on the same object still works.